In the PDF export, the check for dual front-back or quad suspension compares against suspension type names that the shared ArrayFrameSuspensionType enum probably does not define, so it likely fails to build. It should recognise front-back dual and quad suspension, so exported reports describe the rig correctly.

The method casts the value from GetSuspensionPointType to ArrayFrameSuspensionType. It then sets isDualFrontBackOrQuad only when that value equals DualFront or Quad. The enum defines QuadPoint and DualPoint_SideBySide, and "Quad" appears there only as a Description string. So these comparisons probably point at members that are not there. Several other places are being moved onto the real member names in the same way, such as None becoming Unknown. I will compare against DualPoint_FrontBack and QuadPoint. The method name says front-back, so side-by-side has to stay false. I will not add DualFront or Quad as aliases to the enum. Its Description attributes and numeric order are shared, and duplicate names would make reading it back ambiguous.

The comment above the check still names DualFront and Quad. It needs updating to the new names so it does not mislead. Because the enum is cast from a number, I also need to confirm that appending members after QuadPoint leaves the existing values unchanged. A test should feed every enum value through a stubbed GetSuspensionPointType. It should check that only DualPoint_FrontBack and QuadPoint return true, and that DualPoint_SideBySide and Unknown return false.